From the special-date item popup, the look-change purchase popup opens with a different final option from the one its sibling popup gets in the same method. Its open behaviour should match the not-enough-money popup, so buying a look-change item flows the same way.

In the branch that builds `_SendObject` with `lookChangeSetData` and `who`, the code calls `popupManager.OpenPopup(popupBuyLookChangeItem, BuyItem, _SendObject, true, null)`. The else branch, which opens `popupLeakMoneyObj`, passes `false` in that same fourth position. I still need to read `OpenPopup` to confirm exactly what this flag controls. Probably it decides how the new popup relates to the one already open. Whatever it does, this look-change path is the only call in the method that passes `true`, and that mismatch is the likely source of the divergent behaviour.

The smallest fix is to pass `false` there, like the other call. I will not touch the `BuyItem` callback or the send data. Before changing it I should check other callers of `popupBuyLookChangeItem` to see whether any of them rely on `true`. A test should open this popup from the special-date item popup and confirm it behaves like the leak-money path. It should also check that `BuyItem` still receives the result.